The ICallExport wrappers, including the one for ObjectListICallExport, call IL2CPP.il2cpp_runtime_invoke and pass the exception pointer with `ref`. The runtime binding now expects that argument as `out`, since the callee always writes it and never reads it. The wrappers need to match that signature so they compile. They must still rethrow any native exception exactly as they do now.

Today each wrapper in this class sets a local `exception` to IntPtr.Zero. It then calls il2cpp_runtime_invoke with a null instance pointer and passes `ref exception`. Right after, it calls Il2CppException.RaiseExceptionIfNecessary(exception). The Register method passes a packed argument array, and the icall_898A3523 method passes a null array and unboxes the ulong result. The binding now declares the last parameter as `out`, so passing `ref` no longer compiles. The fix is to pass `out exception` at both call sites. I won't try adding an overload that accepts `ref`, because the native side only ever writes this value. `out` states that correctly, and the other ICallExport classes are moving to the same form.

The explicit zero initialization can stay even though it becomes redundant under `out`. It is harmless, and keeping it keeps the edit small. The order matters: the exception check still has to run before the result is unboxed, and it does. The same edit is needed in every other ICallExport class that calls il2cpp_runtime_invoke, and I still need to check for any remaining `ref` callers. A test should run each wrapper against a native method that throws and confirm the managed exception still propagates. It should also confirm that the ulong return value still reads correctly on success.